The noise-measurement retry in the PortAudio interface misbehaves. It throws MaxTriesExceeded even when the last attempt comes in under NoiseHighLimit, and it can run one attempt more than intended. It should make at most the maximum number of tries and fail only when the noise is still too high.

Right now the do/while keeps looping while noiseLevel is above NoiseHighLimit and timesThroughLoop is less than or equal to maxTimesThroughLoop. That permits one pass beyond the intended maximum. The failure check afterwards looks only at the counter: it throws whenever timesThroughLoop is at least maxTimesThroughLoop. So a reading that finally drops below the limit on the last allowed pass is still reported as MaxTriesExceeded, as the existing comment admits. The false failure comes from tying the outcome to the counter instead of to the measurement.

I'll change the loop bound to a strict less-than so it runs at most maxTimesThroughLoop passes, and base the throw on noiseLevel > NoiseHighLimit. That test matches the loop's own exit condition: if the loop ends and noise is still high, the tries are exhausted. I'll drop the comment, since it no longer holds.

Tests should cover three cases:
- a good reading on the final allowed pass returns normally;
- persistent noise throws after exactly the maximum number of measurements;
- a reading exactly equal to the limit counts as passing.